The rotating nut replays its sound effect on every frame while it turns, so the clip stacks into a noisy burst instead of a single click. The sound should play once each time a rotation step begins, and only when sound effects are enabled.

Today nutRotationScript sets startRotating once myTime has passed. Then, on every frame where the floored local z angle is still below moveToAngle, it rotates by Time.deltaTime * speed and also calls PlayOneShot(nutSound) whenever the "SoundSfx" pref is 1. A one-shot fired every frame of a multi-frame turn overlaps with itself. The only point in the code that runs exactly once at the start of each step is where startRotating flips from false to true, so I'll move the PlayOneShot call there and keep the same SoundSfx check. The rotation and reset logic stays as it is. When the angle reaches its target, startRotating goes false and myTime is pushed forward by timeAfterToRotate, so the next step plays the sound once again.

The spark sound in wagonMovingLevelScript has the same fault: it plays every FixedUpdate while sparkAnim is active. It should also play only on the first press, when the sparks are still hidden. Tests should turn on SoundSfx, assign a clip, run through one step, and assert that exactly one clip was played. The spark test should do the same and check that sparkSound appears exactly once.